The fixed-action catalog no longer builds. Its `FixedActionDirection` still fills the old fields of `ActionDirection` (`ActionId`, `Orientation`, `Arms`, `Legs`, `Head`). The fixed-action direction needs to use the record's current field names so the build passes and the pose text keeps reaching prompts.

`FixedActionDirection` builds an `ActionDirection` with named arguments: `ActionId`, `Orientation` (from `OrientationText(id)`), `Arms`, `Legs`, `Torso`, `Head` and `Expression`. The record now names its members `Label`, `StanceWeight`, `HandsArms`, `LegLine`, `Torso`, `HeadGaze` and `Expression`. The named arguments therefore no longer bind. I map each old argument to its new name and keep every value as it is. That includes the "fixed_action:" prefix with a "reference" fallback for a blank id and the trimmed id otherwise. Putting orientation text into `StanceWeight` is a loose fit. Even so, it is the nearest slot, and it keeps the value reaching the prompt.

I keep named arguments rather than positional ones, so a later reorder cannot shift the text silently. Any other callers that still read `.ActionId` or `.Head` probably need the same rename; I should search the project for them. A test should pin that a null or blank id yields Label "fixed_action:reference" and a padded id is trimmed. It should also check that the orientation text lands in `StanceWeight`.